When I switch the diagram into 2D, the top-down view opens on the default camera. That camera looks from the origin and does not frame the network, so I have to pan and zoom to find it. Each switch into 2D should show the whole network fitted to the view.

In the 2D/3D switch of frmNetcon, the code calls InitializeView, ResetView and ApplyCamera, then refreshes the data. After that it calls InitializeView and ApplyCamera again. Nothing frames the network afterwards, so 2D keeps the default camera, which sits at the origin looking along -z. I'll add a fit to the view bounds after the second InitializeView and before ApplyCamera, but only when Camera.Is3D is false. The 3D view should still start from its default.

Fitting from a position at z = 0 probably gives a degenerate result. So ResetView in FlythroughCamera has to place the camera at height 1 over the origin instead. NetconDataBase currently resets a camera whenever it swaps cameras. That reset would fight this flow, so it should just assign the camera and set Is3D. A test should switch to 2D and check that the network's bounds lie inside the view. It should also check that 3D still starts from the default camera.